The module interface_entree_vitale still takes its degraded-mode parameters and tiers-payant positioning parameters as types from structures_publiques_cartevitale. Related code is changing which namespace its Vitale card structures come from. Its public signatures need to use the shared general structure types so the module compiles and stays consistent with its callers and the validation module.

Today valider_parametres_degrade takes a structures_publiques_cartevitale.parametresDegradeStructure, and positionnement_tiers_payant takes a structures_publiques_cartevitale.parametresPositionnementTiersPayant. Both only forward to moduleValidationParametres. Elsewhere, imports move from TransCAM_Library.structures_publiques_cartevitale to a bare structures_publiques_cartevitale, and some signatures now use Global.structures_publiques_cartevitale. That suggests the cartevitale structures now resolve to a different place. These two parameter types probably belong to structures_publiques_generalesVB, which moduleValidationParametres likely expects. I still need to confirm that.

The fix is to retype the two parameters to structures_publiques_generalesVB. I won't add a Global prefix or a new import, because the simple qualifier should be unambiguous here. The bodies stay as they are. I need to check that moduleValidationParametres declares the same parameter types, and that callers build and pass values of the generalesVB types. A build test should show that both wrappers compile and pass their arguments through. For tpAMO, tpAMC and DRE, the test should check that they still come back ByRef.